Some comments and region labels in the serial-port open and close code carry dates, "add …" history notes, and a typo ("CURREBT"). They read like change-log entries rather than describing the code. They should plainly say what each block does, so readers aren't misled or distracted.

The open routine has two region blocks with poor labels. "add RST pin Init 20090921" carries a date and an "add" prefix. "ADD CURREBT MEAS" has a misspelling and does not say that the block is initialization. In the close path, the line "//add RST pin issue" sits above the MPMWakeupPort close block and tells a reader nothing. The comment just below it already explains why the pin is toggled before the port closes. I am renaming the regions to "RST pin Init" and "CURRENT MEAS Init", which matches the style of the other region names, and dropping the stray history comment.

I am doing the same cleanup of ticket numbers and history notes in the other data and communication files. This is comment-only work, so behaviour stays identical. The port checks for "-1", the numeric-after-"COM" rule and the CurrentMeasEnable gating are untouched. There is nothing for a test to pin down beyond a clean build.